The world managers' hologram effect breaks renderers that use more than one material. While a world is "under construction", every renderer is shown with the hologram material, and on reveal each renderer should get its own materials back. Today only the first material comes back correctly: the other slots are lost or stay wrong. Separately, if the space world is hidden and shown again before its reveal, the hologram is kept as the rocket's "original" look, so the reveal never restores the real materials. Every material slot should be restored, a re-show before the reveal must not lose the originals, and no errors should be logged.

Each manager (EgyptWorldManager, WorldManager and the space manager) probably remembers one material per renderer when the world becomes active, puts the hologram material on it, and later assigns the remembered material back. The existing tests only use renderers with a single material, set through sharedMaterial, and only check sharedMaterial.name after the reveal, for example "Stone (Instance)". A renderer with a second slot such as a roof or window never showed up in the tests, which is likely why the single-material handling went unnoticed.

There are two problems. The first is that the managers save and restore a single material per renderer instead of the whole array, so the other slots are not put back. The second shows up in the space scene. If the swap to the hologram runs each time the world is enabled, a second enable before the reveal reads the renderer's current materials, which are already the hologram, and stores them as the originals. When the "ChangeToInit" animation event fires, it then restores the hologram. Capturing only once, or skipping the capture while the hologram is already applied, solves this. I still need to check how each manager orders the capture and the swap across OnEnable and the reveal.

I plan to save the whole materials array per renderer and assign a full array back. Keeping sharedMaterial and looping over the slots would be messier and easy to get wrong. The hologram state needs the same slot count, so every slot becomes the hologram material and the renderer's material count does not change. The originals are captured once per renderer and are not overwritten while the hologram is showing. Re-enabling after the reveal must keep the real materials. The space test already re-enables after "ChangeToInit" and expects "Metal (Instance)" plus the "State" animator state, and that check stays.

Edge cases include renderers whose slot count differs from one another, and the world being toggled before the manager's first update. The test now asserts EngineHost.Errors is empty. A restore that indexes past a saved array, or reads a missing entry, is exactly the kind of thing that would log an error there. The same fix probably belongs in all three managers, and any shared helper should be checked too.

The tests should use two-material renderers in the Egypt, generic and space scenes. After the reveal they should check materials.Select(m => m.name) against both instance names in order, for example "Stone (Instance)" and "Roof (Instance)". The single-material Gold renderer stays as it is, as a control. The space test adds a hide and re-show right after activation and before the reveal, with a comment explaining why. It also checks that no engine errors were logged.